The shear check for a rectangular RC section gives resistances far too low. Whatever the section's real size, the web width bw is taken as a fixed 100 mm. On a 300 × 500 mm section with shear along y, VRd,c comes out near 37 kN and VRd,max near 147 kN. The width that actually resists Vy is 300 mm, and the width across Vx is 500 mm, so both values are badly understated. Each shear direction should use the section's own width, giving hand-checkable results in both directions.

Today calcolaStatoTaglio gets bw from getBmin, and the comment in the existing test says that returns the code's fixed 100 mm. That feeds the concrete resistance twice: once through rho = As / (bw d), which grows, and once through the bw d factor, which shrinks. The net result is still far too small. The strut crushing limit VRd,max is directly proportional to bw, so it is three times too low for Vy on a 300 mm wide section. The stirrup resistance VRd,s depends only on z, Asw/s and fyd, so it doesn't change.

The fix is to take the web width as the section's extent perpendicular to the shear. For Vy that is the x extent (300 mm here), and for Vx it is the y extent (500 mm), each with its own effective depth. I won't try to adjust rho to count only the tension bars. The code uses all bars, and I'll keep that and say so in the comment, so the hand values match what the code actually computes rather than an idealised textbook case.

The test has to pin down every quantity, not just VRd,c. With d = 460 and bw = 300, VRd,c should be about 76.8 kN, above vmin bw d of about 51.6 kN. VRd,s stays about 81.4 kN, and VRd,max becomes about 439.9 kN. Vrd2 stays about 81.43 kN. I'll also run the check for shear in the other direction, where bw is 500 and d is 250, and assert VRd,max of about 398.4 kN. That catches a swapped width. The section window seems to be getting stirrup Asw and spacing inputs, so users can now set the values this check depends on.